The popup close coroutine in PopupBase is misspelled as "Destory", and the misspelling shows up in its log messages too. Like other misspellings across the UI code, it makes searching and reading harder. The wanted outcome is correctly spelled names and log text, with popup closing behaving exactly as before.

When a popup closes, PopupBase sets _isClosing, unlocks InputManager, and starts Co_Destory through the string overload of StartCoroutine. That coroutine, if _ani exists, logs "Co_Destory1", plays the "Close1" animation and waits until it stops playing; it then logs "Co_Destory2" and destroys the game object. The typo is only in the name, but because the coroutine is started by string, the method name and the string literal have to be renamed together. If the two drift apart, Unity silently fails to start the coroutine and the popup never gets destroyed. The compiler would not catch that.

I could switch to the typed StartCoroutine(Co_Destroy()) form, but I'm keeping the string call. A Stop by that name elsewhere would probably break, so I'll search the project for any StopCoroutine("Co_Destory") or other references to the old string before deciding. The log text is renamed to match. A check should confirm that closing a popup, with or without _ani, still ends with the object destroyed.